The QR code command builder borrows the linear barcode type constants, BARCODE_JAN13 and BARCODE_CODE39, as the QR function codes for module size and error correction level. It does this in both the raw-byte path and the wrapper path. Barcode types and QR function codes are unrelated parts of ESC/POS, so the code is hard to read. Anyone who adjusts those barcode constants would silently break QR printing. The QR path should depend only on the QR function codes themselves. The text-printing region is also labelled "ESC/POD" and should read "ESC/POS".

In the QR code routine, the sequence for the model already uses the literal function code 0x41, and the store-data step uses 0x50. The module-size and error-correction steps instead cast BARCODE_JAN13 and BARCODE_CODE39 to bytes. The second path has the same mix: it calls wrapperSend2dCodeData with Chr(65) and Chr(80), but passes Chr(BARCODE_JAN13) and Chr(BARCODE_CODE39) for size and error correction. Those constants probably hold the same numbers as the QR function codes, which is likely why QR output works today. That is a coincidence of values, not intent. The dependency runs the wrong way: the constants exist for the GS k barcode selector, and a change there for barcode reasons would corrupt the QR sequence.

I'll write the function codes directly: 0x43 for module size and 0x45 for error correction in the byte path, and Chr(67) and Chr(69) in the wrapper path. I could introduce dedicated named constants for these QR codes. However, the neighbouring steps in both paths already use bare literals, so using literals here keeps the routine uniform. The existing comments already label each step. Both paths must change together, otherwise they would diverge. I also need to confirm that no other QR or 2D-code helper reuses the barcode constants the same way.

The region label fix touches only the #region and #endregion lines and has no runtime effect.

A test should build a QR command for a known model, size, ec and content. It should assert that the module-size sequence is 1D 28 6B 03 00 31 43 followed by the size byte, and that the error-correction sequence is 1D 28 6B 03 00 31 45 followed by 0x30 plus ec. It should make the equivalent assertion for the wrapper path. It should also check that the output does not change if the barcode constants take different values.